Attaching files to a newly created Jira issue fails. The upload URL ends up with a doubled slash after "issue", and the multipart body's line endings are probably not the CRLF that multipart requires. Attachments should reach the right issue intact, byte for byte.

In the attachment upload, `m_IssueRestURL` already ends with "/", but the format string adds another, so issue ABC-123 gives ".../issue//ABC-123/attachments". The comment even records that doubled slash as the expected result. A server that is strict about the path will reject it or not route it. I drop the separator from the format and fix the comment to match. The multipart body is written through a `StreamWriter` on a `MemoryStream`. If the headers and boundaries are written with WriteLine, the separators follow the platform default, which is "\n" on non-Windows. Multipart needs "\r\n". Setting `NewLine` on the writer fixes every WriteLine call at once, so I don't need to rewrite each header line by hand.

The new test should check several things. It should upload a text attachment whose data contains "\r\n--" and a binary one holding 0, 13, 10, 45, 45, 255, and both must come back unchanged on the issue just created. It should confirm that an earlier issue created without files gets no attachments. It should also check that file names are kept for both stream-based and path-based attachments. I still need to look at how the file bytes are flushed relative to the writer, so that the raw data is not re-encoded.